Printing a report does not always come out right, and printing it a second time can look different from the first. When the last row ends below the bottom margin, the totals footer never gets a page of its own and is lost. A custom TitleHeight is also replaced with a fixed value after the first run, which changes the layout of later runs. Every print run should lay out the same and always include the footer.

The row loop sets e.HasMorePages to true only while ReportRowCount is below dt.Rows.Count. If the last row fills the page, the loop stops with no rows left but the footer still to draw. HasMorePages then stays false, so PrintDocument raises no further PrintPage and the totals are dropped. Setting HasMorePages to true every time the loop advances fixes this. The footer path is what should turn it back to false, so I need to confirm it does that in every case where it finishes. The end-of-run block resets PageCount only when HasMorePages is false, so the reset still happens once.

That end-of-run block also assigns TitleHeight = 40. This overwrites whatever height the user set, so a report with TitleHeight 200 prints differently on its second run. Later pages zero out iReportTitleHeight, so what needs restoring is that working value, copied back from TitleHeight. The property itself should be left alone.

While I'm here I'll fix two more things. The title rectangle is offset by iReportLogoWidth but sized with LogoWidth, so the offset and the width can disagree. Both should use iReportLogoWidth. The pen and the StringFormat should also be disposed after the loop. The test should use one row taller than the page. It should expect two pages with rows [1, 0], and get that same result on two runs in a row. With TitleHeight 200, the rows per page on the second run should match the first.